The buff part of the player manager no longer builds alongside the rest of the character code. It still derives from, and reads the weapon manager through, singleton helpers that the other player and weapon partials no longer agree on, and bare Debug calls can now resolve to the wrong type. Chip set-bonus handling depends on this code: counting mounted chips and reapplying set buffs by mount slot. It needs to compile and to reach the same player and weapon instances as the rest of the project.

Today this partial of PlayerManager derives from Singleton<PlayerManager>. It reads the chip mount table through SingletonMono<PlayerWeapomManager>.Instance.ChipData.MountData. The mount-slot reapply loop calls OnAllChipUnLoadSetBuff and then OnChipLoadSetBuff(i + 1) once per row. The two counting routines walk three rows and count every entry that is not -1. PlayerWeapomManager is a plain MonoBehaviour that holds a ChipMountData. Its MountData starts as three rows of -1, and -1 marks an empty slot. A partial class must agree on its base type across all its parts, so the base declared here has to match the other PlayerManager partials. The weapon manager has to be fetched through the same accessor everything else uses.

I am switching the base to SingletonObject<PlayerManager> and every weapon-manager lookup to SingletonObject<PlayerWeapomManager>.Instance. I am not keeping the mixed Singleton/SingletonMono pair. Having two singleton families for MonoBehaviours risks two notions of "the instance", and I want one path. I also add the EscapeGame.Event and MoreMountains.NiceVibrations imports, probably for event and vibration types used in this file. That likely brings in another type named Debug, so I alias Debug to UnityEngine.Debug inside the namespace. That way existing Debug calls keep meaning Unity's logger. The loop bodies and the -1 empty-slot check stay as they are.

I should still check that SingletonObject resolves the instance when the weapon manager's scene object exists. With an empty table the counts must be zero. The hard-coded bound of 3 matches the three rows PlayerWeapomManager creates, but it would break if that row count changed. A test should confirm three things. An untouched mount table counts 0 chips. Setting one slot to a chip id counts 1. The reapply loop calls the per-slot load once for each row of MountData.